The command and message handler registry is harder to read than it needs to be. Every place that looks up a handler by its data type's id casts that id explicitly to int, even though the lookup works without it. The related frame/client command loops also use confusing counter names. I want these spots tidied so the dispatch code reads plainly. Registration, replacement, the "has handler" checks and dispatch must behave exactly as they do now.

Right now the registry keeps a list, _handlers, indexed by the id from NetDataType.GetType<T>() or from a wrapper's dataType. Registration pads the list with nulls up to the id and then stores the handler, so registering a type again replaces the old one. HasCommandHandler and HasMessageHandler check that Count is greater than the id before indexing, which avoids going out of range. HandleCommands and HandleMessage index straight in. Each of these indexings writes (int)x.id, but the Count comparisons next to them already use the id with no cast. So the id is probably already an int, or a type that widens to int on its own, and the cast is just noise. I'll drop the casts and leave the logic alone. If the id type turns out to need an explicit conversion, the compiler will reject the change, so there's no silent risk.

In the client command collection I'll do the same kind of cleanup. Its loops currently declare the cached count as i and the index as j, so I'll rename them to count and i. This keeps the single Count read and makes the loop bounds read naturally. Nothing else should need to change. Tests should confirm that a registered handler is found, that re-registering replaces it, that the Has checks return false for ids above any registered one without throwing, and that dispatch still reaches the right handler.